When a log export runs past its timeout, the status is briefly recorded as timed out but then flips to Ready/Exists as soon as the export task finishes. Users are told a complete log file is available when it was actually abandoned. A timed-out export should keep reporting as timed out after its task ends.

The export task calls Export with a timeout. If it returns false, the task records LogFileStatus.GenerationTimedOut through CompleteLogExport. After that, OnLogWriteComplete always runs as a continuation. It only distinguishes a faulted task, which it marks Failed. Every other ending falls through to CompleteLogExport with LogFileStatus.Exists. A timeout does not fault the task, so the Exists write overwrites the timed-out status. The existing comment already admits this.

The narrowest fix is for the continuation to read the current status with GetLogExportStatus before writing Exists, and to return early if it is GenerationTimedOut. I could instead make the task throw on timeout so that it faults. That would turn a timeout into Failed and lose the distinction, so I won't. The comment at the call site and the summary on OnLogWriteComplete need updating to match.

A test should start an export, run a task that records GenerationTimedOut, invoke OnLogWriteComplete with that task, and assert that the status is still GenerationTimedOut. The faulted path is unchanged.